The IPI fields in FormNAProdutos depend on an unqualified call to the rounding helper Arredondar. This covers the base (TextBoxBCUFDest), the IPI value and the IPI percentage, in both directions of the calculation. Across the project, shared helpers and state now have to be reached through Almevik.ProPublicas. While this form uses the bare name, it can fail to compile or bind to the wrong routine. The IPI recalculation needs to keep rounding exactly as it does today.

In the IPI recalculation, one branch handles the percentage-driven case. When TextBoxIPIPer is above zero, it computes dBase as unit value times quantity minus discount. It writes the rounded base to TextBoxBCUFDest and the rounded value to TextBoxIPIVal. The "P" branch rounds dBase and then derives the percentage from TextBoxIPIVal. Every rounding goes through a bare `Arredondar("V", 1, …, "", "S"c)`. Related code elsewhere is moving bare `sUser` and similar names to `Almevik.ProPublicas.sUser` or `ProPublicas.sUser`. So the unqualified helper names are probably no longer imported implicitly here, or are ambiguous. I will qualify all four calls as `Almevik.ProPublicas.Arredondar` and leave the arguments untouched. I'd rather not add a module-level Imports to the form. Explicit qualification matches how the other files are being fixed. It also keeps it obvious which helper is meant.

This is a rename-only change, so the behaviour must stay identical. The arguments stay the same, including the "S"c flag and the odd `TextBoxIPIVal.Text / dBase` division inside IXROVELStrToFloat. A zero dBase in the "P" branch still divides by zero, and this change leaves that as it is. I still need to check whether other unqualified Arredondar calls elsewhere in this form need the same treatment. A test should confirm that entering a percentage yields the same base and value strings as before. Entering a value should give the same percentage.